Serial Break events go missing. If a break arrives while the validation pass is running, or if another pin change comes in before validation, the break never fires. Every break that is received should fire the Break event exactly once. Otherwise the nodes that react to breaks miss real line events.

Right now the validation pass tests lastPinStatus for Pins.Break and enqueues _Break. In the very next statement it clears the bit with lastPinStatus &= ~Pins.Break. None of this holds a lock. The pin-change handler runs on the serial port's thread, and its UpdatePinStatus rebuilds lastPinStatus from zero. So a break that lands between the test and the clear is wiped by the clear. Also, a later pin change rebuilds the flags without the bit and drops a break that is still pending.

I'll make the check-and-clear a single step: under lock(this), read the bit and clear it together, then fire outside the lock. The writer side has to match. UpdatePinStatus in the sibling files should take the same lock and carry forward a Break bit that is already set, not overwrite it. I'm fixing the same pattern in the other serial nodes at the same time. A test should send a break during validation, and also a break followed by a plain pin change before validation, and check that Break fires once in each case.